Several test classes each carry their own code for saving an item through Masters → Items. These copies fill different sets of fields: some set HSN and discount, some leave them out. We want one shared way to save an item across the UI tests, so setup stays consistent and a change to the item form only needs fixing once.

In the purchase entry tests, setup saves two items, B10 and N10, with a private Item helper. It opens ItemForm from itemsMenuItem, fills code, name, unit PCS, rate and the three GST boxes, clicks saveItemButton and closes the form. The sales invoice tests have a near-identical private SaveItem. The purchase order, delivery challan and company/discount tests inline a loop that also sets hsnTextBox, and in one case discountTextBox. The copies have drifted apart in which boxes they touch.

I'll put one protected SaveItem on the shared test base. It will take code, name, rate, hsn and the three tax rates, plus an optional discount that defaults to "0", and always fill every box. Passing "" for HSN keeps the purchase entry items as they are. Discount now gets "0" where it was left untouched before, which I need to check doesn't change any expected totals. The new helper also closes the form, which the purchase order loop did not do. The purchase entry assertions should still pass unchanged.